The signed-integer expression evaluator in MathLibrary is hard to follow because its locals have cryptic names. The working index in EvaluateExpression, the out values from EvaluateFunction, the loop variable holding the current function token and the binary string in CheckWordSize are all opaque. CompareBrackets also carries a temporary it does not need. I want these names to say what they hold, so the folding logic and the word-size clipping can be read and reviewed safely. Evaluation results must not change, and the unsigned evaluator should get the same names so the two stay easy to compare.

EvaluateExpression works on four parallel lists: Operation, Operand, Function and Bracket. It takes the count of Operation as its working index. It compares the newest operator with the one before it and checks whether the bracket counts at that position cancel. It runs any pending prefix functions on the last operand. Then, while precedence and bracket balance allow and at least two entries remain, it folds the last two operands with the older operator and clips the result with IntMath.CheckWordSize. It carries the newer operator down and shrinks every list by one. Bracket sits one index ahead, so its entry is removed at index plus one. That index is called bi, and the out values are of and ro. None of these names says that the index is the count of live entries, or that the two outs are the remaining function prefix and the evaluated operand.

The same problem shows up elsewhere. EvaluateFunction peels space-separated function names off the end of the function string until it hits an opening parenthesis or runs out. The token it pulls each time sits in a variable called fun. CheckWordSize turns the operand into a base-2 string, drops leading characters beyond wordLength, and converts back through Int64, Int32, Int16 or SByte, which gives a sign-correct wrap. That string is called operand2, as if it were a second operand. CompareBrackets stores a bool only to return it on the next line.

I am going to do a pure rename. The index becomes currentEntry, the outs become functionResult and result, the token becomes function, and the binary string becomes binary. CompareBrackets will return the sum-equals-zero test directly. The loop has other oddities I could tidy, such as the extra brace block around the final if, the comparisons against true, and the mix of Boolean and bool. I could also fold the repeated EvaluateFunction-then-assign sequence into a helper. I will leave all of that alone. Each of those touches control flow or structure, and I want reviewers to be able to confirm at a glance that nothing but names moved. The comment about Bracket's offset mentions the index by name, so it has to follow the rename.

I need to check for collisions. The word function is not a reserved word in C#, so it is legal as a local. The local result in EvaluateExpression lives in a different method from the out parameter named result in EvaluateFunction, so they do not clash. I should still confirm that the class has no field or property called result, binary or function that a local would now shadow. Every use of bi has to change, including the bounds check inside the loop and the Bracket removal at index plus one. If one is missed, the code will either fail to compile or quietly read the wrong slot, so I will rely on the compiler and read the loop once more.

The unsigned evaluator is a near copy that works on UInt64 with UIntFunctions and UIntMath. It gets the identical renames so that the two classes still line up when compared side by side. Its own EvaluateFunction and helpers probably deserve the same pass, and I will check them while I am there.

Since behaviour should be unchanged, tests should pin down current outputs rather than new ones. I want an expression where precedence stops the fold, one where an unbalanced bracket stops it, and chained prefix functions on an operand. For CheckWordSize, I want a value that overflows 8, 16 and 32 bits and wraps to a negative number. I also want a word length outside those four, which currently leaves the operand untouched.